The equity event announcement list shows values in the wrong columns. The list reads the BoEqtEvtDecTmp table by column position, expecting event, stock, ex date, declare date, pay date and remarks in that order. The table's columns are currently alphabetical, so values land in the wrong places.

Right now the BoEqtEvtDecTmp constructor declares its columns alphabetically: DeclareDate, Delete, Description, ExDate, PayDate, qEvtID, qStockCode. The announcement list reads them by position. It expects event ID, stock code, ex date, declare date, pay date and description, so the first cell it reads is a date, not the event ID. The list also adds its own Delete column, so declaring Delete in the table probably clashes with that or shifts the positions further.

I'd rather fix the table definition than rewrite the list to read by name, because the typed row and its accessors are keyed by column name and won't care about the order. So I reorder the constructor arguments to qEvtID, qStockCode, ExDate, DeclareDate, PayDate, Description and drop Delete. I'll add a comment explaining why the order matters.

I still need to check whether anything reads or writes row("Delete") on this table. If something does, it would now fail. A test should build the table, check the column ordinals and types, and confirm there is no Delete column.